The headless player only has tests for the puzzle list. Sharing a puzzle, the leaderboard, the edit list, the store and the tutorials list are reachable from the menu but nothing checks them. They need the same scripted coverage: what each screen shows, which rows appear and in what order, and that the leaderboard refreshes on pull. The player also builds the leaderboard user and level rows, and the store's restore and promo rows, as tappable buttons, even though nobody taps them. That makes the screen dumps misleading and gets in the way of exact assertions.

Right now the scene builder creates every row template through `Row`, and `Row` always attaches a `Button` beside the `Image`, `LayoutElement` and `ScrollItemController`. That is right for puzzle rows and store products, which the player taps. It is wrong for the stats screen's "User" and "Level" templates and for the store's "Restore" and "Promo" rows. Those only hold labels or their own inner controls, such as the "RestorePurchases" button and the promo field with its submit. Giving them a row-level button probably means the dump marks them as tappable, and a `Rows`-style helper that collects tappable rows would then count them. That would break any exact assertion on the store's row list or on the leaderboard's flattened text.

I'll give `Row` a `button` parameter that defaults to true, so existing callers keep their behaviour, and pass false for User, Level, Restore and Promo. I could instead remove the `Button` after the fact at those four call sites, or build them with a separate helper. The parameter keeps the sizing and layout in one place and makes the intent readable at each call. I'll also reword the summary: rows are the height of a collapsed row, and a button only where they are tapped.

For tests, I'll cover sharing first. After logging in and uploading "Moon Walk" as ann, the script opens the menu, enters Play, opens the row and clicks Share. The test captures stdout, then checks that the row really opened by looking for the screenshot line. The expected output is exactly one "open: sms:?body=…" line. It names the puzzle in quotes, the author, the game title on its own line, and the iOS and Android addresses. Console output has to be restored in a finally block, or a failing run would leave later tests writing into the StringWriter.

For the leaderboard, a small `Solve` helper posts PuzzleStat/Add with Solved and Rank. Three users get different totals, so ranking is unambiguous: bob has 20, me has 15, ann has 0. The test checks the level panel text ("1", "2", "15 of 20") and that the progress bar's fill is 0.75. It also checks that only my own row's Collapsed Panel is tinted away from white. After I solve a third puzzle, a "pull" must re-fetch the data. Then I lead with 25, the level becomes 2 with "5 of 30", the fill is 5/30 (compared to four places, since it is a float division), and the highlight moves to row 1. I'll also assert that the row names stay exactly "1", "2", "3", so a refresh doesn't leave stale rows behind.

For the remaining screens, I'll use a guest account, because the restore row should show for a guest. The edit list must merge an uploaded puzzle with a local draft file in the user's data folder. The draft shows "Pending" and the upload shows today's short date. The store's rows should be the Pro unlock followed by the tutorials, with "Container" shown as "Containers (2)", plus the "$3.99" price, the restore text and the promo submit button. The tutorials list should match the tutorial files, excluding the "Secondary" ones, sorted ordinally with the three-character prefix stripped, and show the hint text.

One edge case: if the TutorialFiles folder is missing, the expected lesson list is empty rather than an exception, so the test still checks the Pro row alone.